On the options screen, when the options request succeeds but returns no result list at all, the app either crashes or shows an empty screen. The user should get the "no data" alert and be taken back, the same as with an empty list.

Today, right after the options load, the code checks `response.HasError == false` and then calls `response.Result.Any(...)` to look for product O3261 and append the HBO Go code. A successful response whose `Result` is null throws at that point. Even past that point, the `noContentDelegate` returns false when `result is null`. So a null result is sent down the success path instead of triggering `NoDataAlert` and `NavigateBack`. The comment there describes this as intended, but a null list is no more usable than an empty one.

I'll add a null guard to the O3261 check so the HBO Go lookup is skipped when there is no result. I'll also flip the no-content condition so it returns false only when the result is non-null and non-empty. The stale comment gets updated. Tests should cover a null result, an empty list and a populated list. The first two should alert and navigate back; the populated list should go through the normal success path.